The product option editor fails to build against the current edit-flow framework. It checks for an insert action that the framework no longer names that way, and it imports namespaces that no longer resolve. Adding or editing a product option from the product editor should work again.

When the option editor starts, it takes the option through ObjectEditor.BeginEditAll and sets isWizzardMode by comparing Context.TaskAction with TaskAction.Insert. The framework's task actions are now Create and Edit. The product editor's AddOption starts the wizard with TaskAction.Create and its edit path uses TaskAction.Edit. The wizard also starts a new option's editor with Create. So Insert no longer matches, and wizard mode must key on TaskAction.Create instead. The using directives for UI, BusinessFacade, BusinessFacade.Entity and Product probably point at namespaces that have gone, and they should be dropped here the same way as in the sibling option editors.

Beyond this file, the product editor has to compare StartModal results with TaskResult.Finished rather than OK. A test should check that an editor started with Create runs in wizard mode and one started with Edit does not.